The battle report's day-and-time header is wrong. The time step stored with a sortie is the day's digits followed by the slot's digit, but the report reads it as four slots per day. A sortie at time step 11 should read "Day 2 at 1100".

GetTimeTextFromTimeStep splits the step with /4 and %4, which matches its old comment that step 6 gives Day 2 at 1400. The logged step follows another scheme, day digits then slot digit, as LogResultToFile writes it. The tests already expect report.TimeStep to be 11 after one advance, so /4 and %4 read step 11 as the wrong day and slot. I decode with /10 and %10 and leave the clock formula, 800 plus 300 per slot, as it is. I fix the reader rather than re-encode the step, because the logged value and the tests' expectations of 11 already use the digit form. This holds only while the slot fits in one digit.

The tests check pilot names and TimeStep but never the header's time text. I pin it two ways. The report text for the first sortie, at step 11, must start with "Day 2 at 1100 | ". After the next mission, Campaigns.BattleReport() must start with "Day 2 at 1400 | ", which is day 1, slot 2.